Several size-computing methods in this layout code build a Size into a throwaway local named result and then return it on the next line. That is noise that hides simple logic. The cleanup should make those returns read directly while behaviour stays exactly the same.

The size computation that ends by clamping w and h to proposedSize (skipping a dimension whose proposed value is int.MaxValue) stores new Size(w, h) in a local result and returns it. The later method that takes the maximum child width and height does the same, and so does its else branch, which builds new System.Drawing.Size(0, 0). Each of those locals is written once and read once, so they add nothing. I'll return the constructed Size directly. The max loop, the int.MaxValue guards and the else path all stay untouched, so callers get the same values. The neighbouring files get the same kind of tidy-up: single-use temporaries are inlined, and vague names like e, bb and ch are renamed.

This is a pure refactor with no edge cases of its own. Existing layout or sizing tests should pass unchanged. If a test is missing, it should check that the empty case returns a zero size. It should also check that a proposed size of int.MaxValue does not grow the result.